Two problems in the server settings dialog. Entering a relative log file path such as logs\server.log, where the folder does not exist yet, breaks when the user accepts the offer to create it, instead of creating the folder and the log. Also, when the Task Scheduler service is not running, the recycle option is cleared but its checkbox stays usable, so recycling can still be switched on. Both should behave, with tests covering each.

CreatePath walks up the path with Path.GetDirectoryName until it reaches a folder that exists, then creates folders from the top down as the recursion unwinds. That works for rooted paths, because the walk ends at the latest at a drive root that exists. For a relative path like "logs", GetDirectoryName gives an empty string, Directory.Exists of that is false, and the recursion carries on past the top of the path. Depending on the runtime, that probably either throws on the empty string or keeps recursing on null. The smallest fix is to stop when sPath is null or empty, treating it as "above the top" and so already present. Then "logs" gets created against the current directory. I prefer this to rooting the path first, because it keeps the current top-down shape and the user's relative path as typed.

The EnableRecycleServices setter unchecks chkRecycleService when given false, but it never touches Enabled. The user can still tick the box again. I will have the setter set chkRecycleService.Enabled to the value it is given, so true turns the box back on.

For tests, one drives the dialog through the control panel. It sets the current directory to a fresh temp folder, enters logs\server.log, answers Yes to the "does not exist" prompt, and checks that the log file exists; the old current directory is restored afterwards. The other sets RecycleService to true before EnableRecycleServices to false, clicks OK, and checks that RecycleService comes back false.